The crafting tests reach the skill controller through a static shorthand named `Skills_`. The trailing underscore is awkward and easy to mistype, and it reads as if it were a typo for the `Skills` enum that sits beside it in the same lines, as in `Skills_.GetSkill(Skills.Crafting)`. I'd like the shorthand to have a clean, readable name that is clearly different from the enum, so the skill tests are easier to read and extend. Every test should behave exactly as it does today. Nothing is asserted differently; this is a readability cleanup of the test file only.

The test class holds a few static shorthands: `Details` for `RecipeDetails.Instance`, `Count`, `Give`, `Row`, and `Skills_` for `SkillController.Instance`. The skill-related tests use `Skills_` heavily. They call `GetSkill` to read steps and levels, `availibleSkills`, the `AddHealth`/`AddEnergy`/`AddStarve` calls, `AddStep` in the level-up carry-over test, and `ReturnLoot` in the bonus-loot test. Almost every one of these calls also passes a value of the `Skills` enum. So the lines look like `Skills_.GetSkill(Skills.Health)`, where two names that differ only by an underscore mean different things.

The underscore is there because `Skills` is taken by the enum. A property named `Skills` would hide the enum inside the class, and `Skills.Crafting` would then try to find a member on `SkillController` instead. The current name dodges that clash, but it looks accidental. The other shorthands in the class are plain words, so this one stands out.

I'm choosing `Skill`. It is short, matches the one-word style of `Details`, and doesn't collide with the enum name. Spelling out `SkillController.Instance` at every call would also work, but several lines would get noticeably longer, and the other shorthands exist to avoid exactly that. `Skills_` and `SkillCtl`-style abbreviations are what I'm trying to get away from.

One thing to check before settling on `Skill`: whether the project has a type called `Skill`, probably the class that `GetSkill` returns. If it does, simple-name lookup inside this class will find the property first, so any use of the type name `Skill` in this file would then mean the property. As far as I can tell, the tests only use `var` for the objects returned by `GetSkill` (for example `crafting` and `cooking`), so nothing here names that type. I'll still compile to make sure. The enum references like `Skills.Crafting`, `Skills.Clothier`, `Skills.Cooking` and `Skills.Lumbering` keep their exact spelling, so they are unaffected.

The rename has to cover every use in the file, or it won't build. That includes the knife-crafting assertion on crafting steps, the clothier steps check in the hat test, and the skill-window test with its health/energy/starve additions. It also covers all `AddStep` calls in the carry-over test and both `ReturnLoot` loops. The property is `static` and local to this class, so no other file refers to it. The neighbouring scene setup is getting a comment explaining the supplies pickup and the backpack's free-slot limit, but that is documentation and doesn't touch anything here.

No new test is needed, because behaviour doesn't change. The existing assertions already pin down the important values, and they must stay untouched. These are the two crafting steps after a knife, the `(1, 0)` level/steps after spending a point, the maxima of 110, the `(3, 5)`, `(4, 65)` and `(10, 365)` level-up results, and the empty bonus loot at the starting level. If the whole class compiles and passes with the same numbers, the rename is correct.